The Android UI tests each keep their own copies of the same helpers: HTTP calls to the server, naming another attendee's account, walking an element tree, and waiting for the fab's native button. These should be shared test-base helpers. Test files then stop duplicating them and stop drifting apart in how they wait for the button.

In this test file, a private static `All` walks an element's logical children. The Q&A test waits for the floating action button inline: it polls `Platform.GetRenderer` on the "fab" view, casts to `FloatingActionButtonViewRenderer`, and takes its `Control`. That test accepts the button as soon as it exists, whatever its visibility. Other test files have their own `All`, `Call`, `Json`, profile-naming code and a `Fab` of their own. The session tests already wait for a given `ViewStates` before clicking. I am moving all of these into the shared base as protected helpers. `Fab(page, state)` defaults to Visible.

Here the local `All` goes away, because the inherited one behaves identically. The inline wait becomes `Fab(all)`. That makes this test also wait until the button is Visible, which matches what a user could actually tap. Other call sites and their usings need updating too: `Descendants` becomes `All`, and `Send` becomes `Json(Call(...))`. The Q&A test should still click the fab and land on `AskQuestionView`.